The form's paint code is full of casts that do nothing. Every `DrawString` call wraps its integer label coordinates in `(float)`, such as `(float)m_lblDetail.Left` and `(float)m_lblDetail.Top`, even though ints convert to float on their own. The same kind of redundant cast appears in other drawing and list code across the project. The noise makes these already dense paint routines harder to read and review. I want the redundant casts gone with no change at all to what is drawn or where it is drawn.

In this form the drawing helpers `FillNextPosition` and `FillLastPosition` position text by reading the `Left` and `Top` of hidden labels such as `m_lblLabel` and `m_lblDetail`. So do the pagination block that draws "Next >>" and "<< Prev", the final detail draw, and the header drawing of date, task description and line. Every one of those coordinates is an int property, and every call casts it explicitly to float before passing it to `Graphics.DrawString`. The casts are there only to satisfy a float parameter, which C# already does implicitly.

Removing the casts is safe only if overload resolution still lands on the same method. With a string, font, brush and two numeric arguments, the applicable five-argument `DrawString` overload is the one taking two floats. int converts implicitly to float, and no int-taking overload competes with it. The compiled call should therefore be identical. I prefer simply dropping the casts over other options. Introducing `PointF` locals or wrapping the call in a helper would add code to remove noise, the opposite of the goal.

There is one expression to read carefully: the "<< Prev" line, which currently passes `(float)m_lblDetail.Top+4`. The cast binds before the addition, so today that is float addition. Without the cast it becomes int addition, converted afterwards. For pixel offsets on a small screen the two give exactly the same value. Precision would only matter above 2^24, far beyond any coordinate here. The paging arithmetic around it, such as `this.Height*m_PagesDrawn` and the background offset `this.Height*(m_PagesDrawn-1)`, is untouched. The label cursor updates like `m_lblDetail.Top = m_lblDetail.Bottom` also stay as they are.

The same cleanup is worth doing in the other places that share the pattern. One is the "Start"/"Stop" headers drawn at offsets from `m_vpBegin1` and `m_vpEnd1`. Another is the list rows drawn at `Const.ColTask`. Also in scope are the `(string)` casts on elements that are already read from `string[]` arrays, and the `(Image)` casts around `Global.LoadImage`. Each of those needs a check that the cast really is redundant. For the list row, `y1` and `y2` are computed from `(int)m_textHeight`, along with a meaningless `- (0)`. Dropping the `(int)` is only valid if `m_textHeight` is already an int; if it were a float, assigning to an int local would stop compiling. It is probably an int, but I will confirm the field's type before touching it. Likewise, the `(string)` removals in the comparison loops only hold if those arrays are typed `string[]` rather than `object[]`. A reference comparison on objects would silently change the meaning of `==`, so that needs a look too. The `(Image)` removal only holds if `LoadImage` already returns `Image` or a subclass.

Casts that do real work stay. The `(string) arProjects[j]` and `(string[]) ar[j]` downcasts from untyped lists are required and must remain.

Since this is meant to be a pure no-op, the main check is that the project compiles cleanly with no new ambiguity. After that, the rendered output should be unchanged. A useful test pins the drawn positions. It should render a record with enough detail text to trigger the second page, then compare the resulting bitmap, or at least the label cursor positions after `FillNextPosition`, against the current behaviour. That confirms the "Next >>"/"<< Prev" placement and the per-row 16 px stepping still come out the same.